The semi-transparent score scrolls do not look see-through. Many screens also fail to fade in and out smoothly during transitions: images stay bright or look washed out instead of fading. The scrolls should draw at the intended partial opacity, and every transition tint should fade the image cleanly to nothing, the same way on every screen.

Both score-scroll draws build their tint as new Color(255, 255, 255, 200): full-intensity RGB with a reduced alpha byte. The left scroll is drawn in every state, and the right one is drawn during play, rotated 180° and flipped vertically. The SpriteBatch is probably blending with premultiplied alpha. That blend expects the colour channels to be scaled by alpha already, so unscaled white with alpha 200 comes out brighter and more opaque than intended. The transition tints elsewhere, built as new Color(255, 255, 255, TransitionAlpha), have the same problem, so those images do not truly fade out as TransitionAlpha approaches zero.

I want a premultiplied tint, not a switch to non-premultiplied blending for every Begin call. Color.White multiplied by a 0–1 factor scales all four channels together, so I use Color.White * (200 / 255f) for both scrolls. The same form, Color.White * (TransitionAlpha / 255f), covers the other screens, including the one that casts TransitionAlpha to byte, and the new Credits4Screen. A check should confirm that the scrolls render at roughly 78% opacity and that the screens become fully invisible at TransitionAlpha 0.